When the actor selector lists the attack, toughness and heal changes for equipping a bag item, every row shows numbers computed for the first actor's slot. Actors whose slot for that equipment type is different see wrong previews. A later Equip call can also use a stale slot. Each row should show the change for its own actor's slot.

ReturnStringOfActorSelector fetches the bag equipment by m_EquipmentGuid. If m_CurrentSlot is EQUIPMENT_INVALID, it asks Game.equipmentmgr.GetEquipmentSlotByType for the slot using this actor's guid, then writes the answer back into m_CurrentSlot. The first row to run fixes the field. Every later row then skips the lookup and passes the first actor's slot to FightValueChangedAfterEquipThisEquipment. The field stays set after the selector is built, so anything that later reads m_CurrentSlot, probably the Equip path, inherits a slot picked for an arbitrary actor.

I resolve the slot into a local per row and never write it back. An explicitly chosen m_CurrentSlot is still honoured for every row, and only the invalid case gets an actor-specific lookup. I could reset the field after each row instead, but that is easy to get wrong and still leaks state between rows. A test should list two actors whose slots differ for the same equipment type and check that each row gets its own numbers and that m_CurrentSlot stays EQUIPMENT_INVALID. I should also check how Equip picks the slot once it no longer inherits the cached value.